In the code that saves spam rating settings, the variable holding the FirstAlert XML node is called firstAlertBlacklist. That name looks like a copy-paste leftover from the blacklist block above it. It misleads anyone reading or editing this section. The variable should be named for what it actually holds, and behaviour must not change.

When saving spam ratings, the code looks up the "FirstAlert" child of spamRatingsNode. If it is missing, it creates and appends one. It then writes SpmRtngSldrFirstAlert.SliderValue into InnerText and copies that value into FilterWeights.FirstAlertWeight. The logic is fine, but the node variable is called firstAlertBlacklist. It probably got that name by copying the blacklist block just above. Someone maintaining this section could easily think it touches the blacklist element, or edit the wrong block.

I'll rename it to firstAlertNode in every place it is used within this block. That covers the lookup, the null check, the create-and-append, and the InnerText write. The XPath "FirstAlert", the element name passed to CreateElement, and the weight assignment stay exactly as they are. This keeps the XML read and written unchanged, so there is nothing new to test beyond checking that it still compiles. The other blocks may have similar leftover names, and they probably deserve a separate look.